Code that reads settings from a ProjectContext4 reaches them through several inconsistent accessors. The debug settings updater and the Android debug session factory each use their own path to the project file and to the per-configuration debug settings, and those paths no longer match how the rest of the codebase gets at them. Both should use the same project-settings object and configuration debug settings as everything else, so that debugging Android and external projects keeps loading and saving the right settings.

Right now DebugSettingsUpdater reads the project through ((ProjectContext4)_info).Project. It uses that object's SavedFileName to find the external CMake configuration. In the non-external branch it also takes the Debug settings from it, hands them to _onLoad, and calls SaveOrThrow on it. AndroidDebugSubsystemFactory.CreateSession reads _callbacks.Configuration.CustomSettings and casts the result to AndroidDebugSubsystemSettings. Other call sites are converging on ProjectSettings for the saved project file and on Configuration.Debug, Configuration.Build and Configuration.Project for the subsystem settings. These two spots are out of step with that. The Android factory in particular pulls from a slot that is not the debug one, which probably makes the cast fail, so it throws "Invalid VisualGDB settings".

I'll point the updater at ProjectSettings in all three places: the SavedFileName lookup, the Debug read, and the SaveOrThrow call. The factory will read Configuration.Debug. I'm keeping the updater on ProjectSettings.Debug rather than switching it to Configuration.Debug, because it is editing and saving the project file, so read and save need to go through the same object. Its behavior stays as it is: a null Debug skips _onLoad but still saves, and a missing external project still throws. A test should check two things. First, an Android project's CreateSession finds its settings instead of throwing. Second, the updater edits and persists the settings object attached to the saved file. Other users of the old accessors still need a look.